The main window throws when a grid refresh is requested while the previous one is still running. Sorting, filtering, rebinding after an edit, or deleting a part in quick succession can all hit this. One database-open path binds the grid but never refreshes the icons, alarm colours and counts. Under Mono, rows without attachments show no datasheet image, so hovering them acts oddly. Requests made during a pass should fold into one later pass instead of failing. Every open path should refresh the grid. Rows without attachments should show the blank image on every platform.

Every place that redecorates the grid calls backgroundWorker1.RunWorkerAsync() directly. That happens after a database opens, after a component is saved and rebound, after a delete, after the menu rebind, and on filtering and sorting. BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while it is busy. So a sort that lands during a pass started by a filter, for example, throws. The DoWork handler checks _threadActive, sets _workQueued and returns, and its comment says requests are coalesced. That coalescing can never catch this case, because the exception is raised before DoWork ever runs on a busy worker.

The fix is to decide at the call site. I'll add one private method, RunWorker. If backgroundWorker1.IsBusy, it sets _workQueued. Otherwise it calls RunWorkerAsync. Every existing direct call switches to it. All callers are UI-thread event handlers, and RunWorkerCompleted runs on the UI thread too, so the IsBusy check and the flag don't race with the completion handler. I'd rather do this than wrap each call in try/catch, which would hide the request instead of honouring it. I'd also rather not cancel and restart, since the pass writes into grid rows and a restart would only add churn. A single queued rerun is enough because each pass recomputes everything from the current rows. Any number of requests during one pass therefore collapse into one.

RunWorkerCompleted probably already checks _workQueued and starts the rerun. The DoWork comment implies that, but I still need to look at the handler and confirm it clears the flag before restarting. If it doesn't, I have to add that there. I'll keep the _threadActive guard in DoWork as it is and only reword its comment to say that RunWorker now does the coalescing. One open path calls MasterRepository.Initialize(fullpath) and BindControls(0) but never starts the worker, so that grid comes up with no icons or counts. It gets a RunWorker call as well.

The Mono problem is separate, but it sits in the same loop. Rows with AttachmentCount greater than zero get Resources.Lookup1. Other rows are left alone on the assumption that the cell shows the column's Blank image, and CellMouseEnter relies on that image to mean "no datasheet". Mono leaves such a cell's Value null and does not fall back to the column image. I'll add an else branch that sets Resources.Blank explicitly, so CellMouseEnter sees the same value on both runtimes. This also covers a row reused across passes that no longer has an attachment, since it gets reset rather than keeping a stale icon.

Edge cases: a request made while a pass is finishing should either be picked up by the completion handler or find the worker idle, and neither path may throw. Requests made before the form has loaded any data depend on DoWork tolerating an empty grid. That is unchanged, but it is worth a glance. Closing the form mid-pass is also unchanged by this.

For tests, the useful assertions are these. Calling the refresh twice in a row does not throw and results in exactly one follow-up pass. After a pass, every row without attachments holds Resources.Blank in datasheetCol rather than null. A database opened through the full-path route gets its counts populated. The worker is hard to drive from xUnit, so the Blank assignment and the busy/queued decision are the parts most worth checking directly.